Scoring breaks when a picture, SmartArt or chart is tagged as the problem stem and sits over several option bullets. For example, a picture covering two options should score as ProblemBody with a score of 1, but today it does not. Such slides should score correctly, like any other stem.

In the branch for pictures, SmartArt and charts that overlap the bullets, the code counts how many bullets lie fully inside the shape's vertical span. It stops once the count passes 1. The bullet bounds, though, come from ScoreItem.Bullet and are read once, before the loop. So every pass tests the same rectangle, and the count never reflects the actual bullets. Worse, a stem item built with the four-argument constructor has a null Bullet, so reading its Top probably throws before scoring finishes.

The fix is to test each bullet's own Top and Top + Height inside the loop, keeping the inclusive containment comparisons. I'll also correct the constructor doc comment: only option items need the five-argument constructor, since only for them is ScoreItem.Bullet read. A test should build two bullets, at 100–120 and 150–170, with a msoPicture at top 90 and height 100 tagged ProblemBody. It should then assert that the result is ProblemBody with score 1.